The melee attack script has fields and locals whose names say nothing about what they hold. `typo` is the damage tag sent to enemies, `spd` is the animator speed multiplier, `dmg` is the split attack parameter string, and `k` counts enemies hit. Anyone reading the vampiric or hard-level logic, or the `Damage` handler, has to trace each use to work out what these are. They should be renamed so their purpose is clear from the name. This is part of a wider naming cleanup across the player scripts. Gameplay behaviour must stay exactly the same.

Right now `MeleeAttack` keeps a private string `typo`. It starts empty and becomes "melee" when the vampiric setup runs on a level whose `lvlName` contains "hard". It also keeps a float `spd`. That is 1 by default and 1.1 when the "item" pref equals 5, and it is assigned to `anim.speed` when an attack starts. In `Damage`, the incoming `dmg_x_y_pen` string is split on underscores into `dmg`. Index 0 is damage, indexes 1 and 2 are the overlap box size, and index 3 is the penetration value. A float `k` is incremented for every `HitPoints` target with `ai` set. `typo` is passed as the last argument to `TakeDamage`.

None of this is broken. The problem is readability. `typo` reads like a misspelling, and `k` and `spd` are opaque. `dmg` is misleading too: it holds the whole parameter array, not just the damage. So I'll rename them to `damageTag`, `attackSpeed`, `parts` and `hitCount`. Each name describes how the value is used. The other player scripts are getting the same treatment, for example `kagSnd` becomes `savedStepSounds` and `checkich` becomes `onHardLevel`. These names should fit in with those.

I'm deliberately keeping this to names only. It's tempting to tidy more while I'm in here. `Damage` parses the same indexes with `System.Convert` inline and calls `GetComponent<HitPoints>()` several times per hit. `hitCount` is a float even though it only counts. Changing any of those touches behaviour or types, and a pure rename should stay reviewable as one. So `hitCount` stays a float and the parsing calls stay as they are. Only the identifiers change.

All of these are private fields or locals, so nothing outside the class can refer to them. The one outside dependency is the `Damage` method name. Animation events probably call `Damage` by method name with a string argument, so I'm leaving the method and parameter names alone. Unity serialises only public or serialised fields, and these are neither. Scenes and prefabs shouldn't lose any data when they're renamed. I need to catch every use: the declarations, the hard-level assignment, the item-5 assignment, the `anim.speed` line, the `k` increment, the `typo` argument to `TakeDamage`, and each index into the split array inside the `OverlapBoxAll` call and the `TakeDamage` call. If I miss one, the script won't compile, so the compiler will point to it.

For verification, compiling cleanly is the main check. A quick play test should confirm three things. First, with item 5 equipped, attack animations play at 1.1 speed. Second, on a hard level with the vampiric weapon, enemies receive the "melee" tag. Third, the hit box size and damage values from animation events still apply, and vampiric healing still triggers per enemy hit up to `maxHP`.